PathElement carries several naming and clutter issues that make it harder to read than it should be. Parameters of the static path helpers are capitalised as if they were properties, so "Path" reads like a member. The local that holds the shorthand part of a parsed element is called "path", which is misleading. IsSameTypeAs and Equals use names that do not say what the argument is. Some Clone helpers keep a counter that is never read and temporaries that add nothing. I want this tidied up with no change in behaviour, so the class is easier to maintain.

This is a readability cleanup, so my first constraint is that every method must behave exactly as it does now. Right now XcPath, XPath, IsXPath and SizzlePath each take a parameter called Path. In C# that casing normally means a property or a type, and inside the method body a reference to Path looks like a member access. Renaming the parameter to lowercase path only touches the method bodies, which use it in the null check, the foreach, the IsXPath call, the exception message and the Where filter. One thing still needs a check: any caller that passes the argument by name as Path: would break. I probably won't find any, but I'll search the project before relying on that.

In the element parser, the local called path holds the tag#id.class shorthand. It is set either to the text before the first "[" or to the whole trimmed element, and then it is matched against the tag/id/class regex. Calling it path is confusing in a class that is entirely about paths, so I'll rename it shorthand. That also fits the existing comment, which already calls this "the shorthand part". The regex, the order of assignments, and the rule that shorthand id and class override bracket values all stay the same.

IsSameTypeAs takes a NodeContent named pe. That name suggests a PathElement, but the argument is a live node, and the comment in the method says so ("Against a live node..."). I'll rename it to node. In Equals, the cast PathElement is held in a variable named path, which again sounds like a list. I'll call it other instead. Passing a PathElement to IsSameTypeAs(NodeContent) still has to bind the same way it does now. I'm only renaming, not changing any types, so overload resolution stays the same. The null guard, the lowercase comparisons, and the empty-string wildcards for Data, Id and ClassName all stay as they are.

For the Clone helpers, the ranged overload keeps an int i that is incremented in the loop but never read, so I'll remove it. The loop bounds stay exactly as they are: start at startPosition, stop before startPosition + numberOfElements, and never pass path.Count. The early check when startPosition >= path.Count is also unchanged. The list-of-lists and dictionary overloads each copy the result into a single-use local before adding it. I'll inline those calls. Dictionary.Add still throws on a duplicate key just as before, although duplicates can't happen here because the keys come from an existing dictionary.

I considered going further, for example replacing Where(...).Count() == 0 in IsXPath with !Any(...), or swapping ToLower for case-insensitive comparisons. I'm deliberately not doing either here. They are behavioural or culture-related changes, even if they look minor, and they should be reviewed on their own rather than hidden inside a rename.

Tests should pin down behaviour that is unchanged. XcPath(null) returns "" and every element gets a "/" prefix. XPath throws with the "Path is not strict XPath:" message when an element has an id, class, data or non-child axis. The ranged Clone returns an empty list when startPosition is at or past Count, and otherwise stops at Count. Parsing "div#main.item" gives tag div, id main and class item. IsSameTypeAs treats an empty Id or ClassName as a wildcard but always requires the tag to match.